Hiding a game option row throws when that row has no explicit "down" navigation target, for example the last row in a menu. Hiding any row should work without errors, and rows with no row below should simply skip the navigation fix-up.

When `visible` is false, the current code unlinks the row below from this one. It reads `mainValue.navigation.selectOnDown.navigation.selectOnUp` and calls `Equals(mainValue)` on it. The existing comment already admits this assumes `selectOnDown` is assigned. For a bottom row, or any row whose explicit down link is empty, that dereference throws and the hide is aborted. There is a second risk: if the row below has no up link, `selectOnUp` is null and calling `Equals` on it throws as well.

I'll check `selectOnDown` for null before using it, and compare `selectOnUp` to `mainValue` with `==` instead of calling a method on a value that may be null. With a missing down link nothing changes, which is the right outcome because there is no link to clear. The rest of the hide logic stays as it is. A test should hide a row that has no `selectOnDown` and expect no exception. It should also check that hiding a middle row still clears the up link of the row below.